Running Extract a second time in the same window leaves duplicate rows in the project table. Rows from entries that were already Extracted when the window opened are replaced on each run. Rows from entries extracted during this session stay, and the new rows are added on top of them. Every run should replace the earlier rows, so the table stays accurate.

When the window opens, the code copies every entry whose status is Extracted into ExistingProjectFileEntries. Nothing adds to that collection later. In the extract handler, the loop over ProjectFileEntries looks up each entry in the collection by Path and clears that entry's old table rows before the new rows are saved. So a file first extracted during this session is never in the collection. On the next run its earlier rows are not deleted, and DrawingExtractor appends a second set.

I will grow the collection after each run rather than rebuild the snapshot. After DrawingExtractor and PopulateProjectFileTable, I add every entry whose status is now Extracted and which is not already in ExistingProjectFileEntries. The Contains check keeps entries from being listed twice. It probably compares by reference, while the lookup uses Path, so duplicates would do no harm there anyway. Entries that fail to reach Extracted stay out. The comments on the field and on the loop need updating so they no longer call the collection a snapshot. A test should extract the same file twice in one session and check that the table holds a single set of rows for it.